When the telemetry connector is stopped shortly after a target app sends a pipe message, for example switching tracing off, the connector can stay partly alive. The named pipe server may start listening again after the stop. A message still in flight can restart the tracing or the data transfer, so connectivity pings keep going to the backend. Stopping should leave nothing running: no pipe listener, no active tracing, and no data transfer. This must hold even when a message arrives or is being processed at the moment of the stop.

Today the Stop method in TcNamedPipeServerHandler sets m_ReInitPipe to false, closes m_Stream and stops the message processor. WaitForConnectionCallBack runs on its own thread. After it reads a message, it closes the stream and unconditionally creates a fresh NamedPipeServerStream with BeginWaitForConnection. Its catch block unconditionally calls StartInternal. If the callback is in flight while Stop runs, the handler quietly listens again after being stopped. This also happens when closing the stream makes the pending wait throw.

I will guard m_ReInitPipe with a dedicated lock object. Stop clears the flag under that lock. The callback re-creates the pipe only if the flag is still set, and the catch path calls StartInternal only under the same check. Holding the lock across the flag check and the pipe creation matters. Otherwise Stop could clear the flag between the check and BeginWaitForConnection. A volatile flag alone would not close that window. I also need to look at whether the stream the callback closes can already be null after Stop.

The handler fix is not enough on its own. TcMessageProcessor.Stop only clears a flag, so a message being processed can still re-enable tracing. Stop should wait for the current message to finish, and the processor should take nothing more after that. The service Stop order also has to change: the external message server stops first, tracing is disposed next, and the data transfer stops last, because a late message or the disposal could start the transfer again. Tests should cover three things. Stopping the processor blocks until the running command finishes, and a queued second message is never handled. A stop right after a disable message leaves no session and no tracing. Backend pings stop growing after the stop.